The mail client class does not build at the moment. Its protocol switch and its helper methods refer to IMAP4, Exchange EWS, Exchange WebDAV and Microsoft Graph engines that are not part of the build yet. Several calls also use signatures that the protocol handler interface does not offer. We want the client to compile and work against the POP3 engine alone. Choosing any other protocol should fail with the existing "Invalid protocol!" error. The unfinished protocol code should stay in the file, so that each engine can be switched back on once it lands.

Both connect paths pick a protocol handler in a switch. Pop3 maps to Pop3Protocol, and Imap4, ExchangeEWS, ExchangeWebDAV and MsGraphApi map to their own classes. Any other value throws "Invalid protocol!". After the switch the code calls m_oConnection.ResetSession(), and the comment says the session must be fresh before the server is stored and connected. Further down, the fetch helpers go through m_oProtocol. GetMailInfosAsync is called with no argument, and GetMailAsync is called with info and bParseEml. There is an EWS-only GetNewMailInfosAsync, and a long set of IMAP4 wrappers call folder- and append-style methods on the handler.

The build fails because only the POP3 engine exists. Pop3Protocol, which now declares IMailProtocolHandler directly, exposes GetMailInfosAsync(GetMailInfosParamType) and GetMailAsync(MailInfo). The client calls neither of those shapes. The other four engine classes do not resolve at all. The IMAP4 wrappers use forms such as GetFolderAsync, AppendMailAsync and a three-argument GetMailAsync, which the interface does not hold.

I could delete the unfinished branches and wrappers. I could also add stub methods to the interface so that everything compiles. Deleting throws away code we will need again. Stubs would suggest that IMAP4 or EWS works when it does not. So I'll wrap each missing engine's case in its own symbol: IMAP4_ENGINE, EWS_ENGINE, WEBDAV_ENGINE and GRAPH_ENGINE. With no symbol defined, those protocols fall through to the existing default and throw "Invalid protocol!". I'll put GetNewMailInfosAsync under EWS_ENGINE and the whole IMAP4 wrapper block under IMAP4_ENGINE. Each engine can then be enabled on its own.

For the calls that stay live, the signatures need to match POP3. GetMailInfosAsync will pass mailInfosParam through. I still need to confirm that this name resolves to a GetMailInfosParamType in scope, and what value it carries by default. The GetMailAsync loop drops bParseEml. The public methods probably still accept that flag, but it no longer reaches the engine. POP3's GetMailAsync always hands the raw bytes to a call that returns a Mail. Callers that pass false may see different behaviour, so that path deserves a look. The session reset becomes a call to zhdyxijf.BeginLog(). That name is unclear to me. I need to check that it resolves, and that it really starts a fresh session/log before the server is stored. The surrounding comment assumes exactly that.

There are a few edge cases. Selecting Imap4 or another disabled protocol now throws from the switch, and the comment says the reset happens only after a valid protocol is chosen and before the server is stored. So it throws before either step, and a failed connect of that kind should not replace the stored server that the parameterless retry uses. I should confirm that ordering holds in both connect paths. Empty info arrays still produce empty result arrays, because the loop bounds are unchanged. Any other file that calls the IMAP4 wrappers or GetNewMailInfosAsync will stop compiling, so I need to search for callers.

Tests should cover four things. First, a build with none of the engine symbols defined compiles. Second, connecting with Pop3 reaches the handler's ConnectAsync. Third, each of the four other protocol values throws "Invalid protocol!" at connect. Fourth, fetching several mails returns one Mail per MailInfo, in order. I'd also test that a connect failing on a disabled protocol leaves the previously stored server usable by the parameterless ConnectAsync.